The net only grows when one side of the court is adjusted. If the requested net size is smaller than the preset, the net still gets bigger. A shrink request should make it smaller: halfway from the preset toward the request, the same way growth already works.

When only one of surpoterChenge or surpoterChenge_1 is set, the net's z scale is computed as GetDefalutNetSize.z plus half the absolute difference between netSize.z and the preset. Because of the Mathf.Abs, the offset is never negative. With a preset of 1, a request of 1.4 gives 1.2 as intended, but a request of 0.6 also gives 1.2 instead of 0.8. The abs is the whole cause: the signed difference already points the right way.

The fix is to drop the Mathf.Abs and add half the signed difference. That moves the net halfway toward the request in either direction, and an equal request leaves the preset unchanged. The position shift above uses difference / 2, and I should check that it stays consistent for negative differences. The comment should give both a growing and a shrinking example. A test should pin one-side scaling at 1.4 giving 1.2 and 0.6 giving 0.8.